Converting a comma-separated file gives wrong output in two cases. When a line has plain fields before a quoted field, the commas between those plain fields are not turned into our column separator, so columns merge. Accented characters (é, ë and so on) also come out garbled. Both need fixing so the converted file has the right columns and text.

Converteer reads every line and splits it on quote-plus-comma. For a piece with no quote, the else branch builds the output. For a piece that contains a quote, it only trims quotes from both ends and appends KOLOM_SCHEIDER. A piece like `1,2,"a,b` therefore keeps its commas: the unquoted fields 1 and 2 are never separated. I'll find the first quote and split the piece there. Commas before it are real separators and get replaced with KOLOM_SCHEIDER. The text from the quote onward is the quoted value, so its inner commas must stay; I trim its quotes as before. Applying Replace to the whole piece would wrongly break `a,b` apart. A test should check that `1,2,"a,b",3` yields the fields 1, 2, `a,b` and 3 under KOLOM_SCHEIDER.

The garbled accents come from ReadAllLines and WriteAllText using their default encoding while the source files are probably Windows-1252. I'll read and write explicitly with code page 1252 so the text round-trips unchanged. The write must match, or the temporary file is still mangled. On .NET Core, code page 1252 may need a provider registered at startup, so that needs a look. A second test should round-trip a line containing é.